The TFEX message enums only expose field names from the older feed layouts. The 068 message set uses different names for the same positional fields, such as UnderlyingSymbolSeries, LastPrice, NetChange, AccVolume, Price, Quantity and Time. Code written against 068 cannot refer to these fields by the names it expects. Those names should work on the existing TFEX enums, mapped to the same field positions.

Each TFEX enum, such as TFEX_3P and TFEX_3Q, lists fields in order, so the enum value is the field's position. The 023 names are already handled through an alias, Series1_Status = Status, at the end of one enum. The 068 spec renames many of the same fields without moving them. The simplest option is to follow that existing pattern and add aliases under an "Other names used by 068" comment. Each alias equals the existing member, so no ordinal shifts. Separate 068 enums would duplicate the layouts and invite drift.

Some mappings need care. In the enum with Ceiling and Floor, UnderlyingNearTermStrikePrice and UnderlyingNearTermStrikePrice1 map onto those two fields. In the last enum, NearTermStrikePrice maps onto UpperpriceLimit and NearTermStrikePrice1 onto LowerpriceLimit. Every aliased target is already declared above the alias. Other files may need touching too; the option quote grid's clsGridList.TextAlign references are probably being requalified as clsGridList.clsGridList.TextAlign, which needs a look. A test should check that each alias's integer value equals its target's and that existing ordinals are unchanged.